Choosing a special working-conditions assessment in the edit dialog writes the new ID straight into the record being edited, even if the user never saves. Cancelling the dialog should leave the record unchanged. The choice should only be written to the record on save.

Right now AfterButton, which runs after the assessment picker closes, sets ish7.SpecOcenkaUslTrudaID from Zp_EDit_ID.Diction. Only then does it look up the SpecOcenkaUslTruda row to build btnName. Since ish7 is the entity being edited, a cancel probably still leaves the new ID on an object the db context tracks, and a later save elsewhere could persist it. I want AfterButton to query by Zp_EDit_ID.Diction directly and only fill `list` and the button caption.

The save path already copies Month, s_0_0, s_0_1 and the rest from view-model state into ish7. So I assign SpecOcenkaUslTrudaID = list.ID there as well, keeping all writes in one place. One edge case: `list` has to be set before save. If the dialog opens on an existing record without AfterButton running, `list` must be filled at load, or this throws or writes a stale value. That initialization still needs a look. Tests should cover two cases: pick then cancel leaves the ID unchanged, and pick then save stores the chosen ID.